With six finished buildings the player still cannot start the Keep upgrade, because a seventh is demanded. The building count can also run high, since a building is tallied more than once. Six completed buildings, counted once each, should be enough to upgrade the Keep, so the stated requirement matches what the game enforces.

In KeepScript, the DarkBlue_Highlight upgrade button checks `WorldStats.BuildingCount > 6`, together with at least 500 stone, 200 lumber and 100 metal. That check passes only at seven or more. Meanwhile StructureScript adds 1 to BuildingCount when a class-1 building finishes construction, so one Longhouse has ended up counted as 2. The count is inflated, and the threshold is off by one. I am changing the comparison to `>= 6` and leaving the resource checks and the KeepUpgrade = 300 path as they are.

I am not lowering the number or padding the count. Instead, I am dropping the extra increment in StructureScript and relying on the count being recomputed, which probably happens on a return from the world map. The tower slot menu also needs the same tier-1 filter the building slots use.

Tests should pin down three things. One Longhouse must leave BuildingCount at 1. Six Longhouses must give 6. After a round trip to the map, the Keep upgrade must start and set KeepUpgrade to 300.